When the logger is disposed, or the application exits, lines already queued are sometimes missing from the log file, and the file may not be flushed or closed. A disposed logger also seems to stay hooked to application exit. Every entry queued before shutdown should reach the file, the file should be closed cleanly, and a disposed logger should take no further part in exit. Both loggers in the framework show this and should behave the same.

The writer thread in writeLogText loops forever. Each pass runs inside a try whose ThreadAbortException handler drains LogQuene through setLogWriter, then flushes and closes LogWriter. The Thread.Sleep(1) at the end of each pass sits outside that try. The thread probably spends most of its time in that sleep, so an Abort from Dispose usually lands there. The abort then escapes the loop without passing through the handler, and the remaining entries are never written. The drain also reads Count and calls Dequeue with no lock. Producers may still be enqueuing at that moment, and Queue is not thread-safe.

I could add a finally or an outer catch around the whole loop. The smaller fix is to move the sleep inside the try, so that an abort at any point goes through the one existing drain path. I'll also take a lock on LogQuene around the drain loop. I still need to check that the enqueue side locks on the same object. Dispose should also unsubscribe Application_ApplicationExit, so the handler no longer keeps the object referenced or acts on it after disposal. The other logger has the same loop shape, so it gets the same changes: the sleep goes inside the try, its mWaitingLog drain is locked, and Dispose unsubscribes.

A test should queue several entries, call Dispose right away, and check that every line is in the file in enqueue order and that the file is closed. It should also confirm that after Dispose, application exit does not touch the logger again.